Two local variables in the instrument code have names that hide what they hold. In the calibration-string builder, a flag read from `calib.MirrorFreq` is called `bRetVal`, which suggests it is the return value. In the hardware model-list loop, the per-channel model name is called `sTemp`. Give both names that say what they hold, so the code is easier to read and maintain, and leave behaviour unchanged.

In the calibration block, `bRetVal` is assigned from `calib.MirrorFreq` and then only checked to decide whether to append "MirrorFreq={0};" to `sRetVal`. The name sits next to the real return value `sRetVal`, so a reader could easily think the bool is some return status. I'll rename it `bMirror`, since it holds nothing but the mirror-frequency flag. In the model loop, `sTemp` holds the result of `Hardware.Model(eHw, i)`. It gets quoted when non-empty and is then appended to `sRetVal`. `sModel` says that directly.

This is a pure rename, and both variables are locals. `bRetVal` is declared at the top of the method alongside `i`, `gn`, `dc` and `dl`. I need to make sure every use inside that method is updated, and that nothing else in the method still uses the old name for some other purpose before I remove the declaration. `sTemp` is scoped inside the for loop, so the rename stays within the loop. I'm not restructuring anything. The comma separators, the quoting of non-empty model names, and the early break for `Hardware.ModuleType.Source` all stay as they are. The existing output strings should be identical before and after, so any tests that check the calibration string and the model list should pass unchanged. That is the property to pin down.